Starting a fresh game in the tests is written out by hand in several places. RuleTests has its own private helper that loads the scene and presses the start button, while JobTests repeats the same load-and-press steps in nearly every test, sometimes with a seed. Every test file should start a new game the same way, so the setup lives in one place and a test can still ask for a particular seed.

RuleTests keeps a private static newGame that calls Play.load with no arguments, runs "press startBtn", and returns Play.all<Block>(). JobTests repeats load plus "press startBtn" in most tests, and in one case passes load("game", 12) for a seeded board. I want that sequence to live in the Play helper as a public newGame that takes an optional seed defaulting to 1 and calls load("game", seed). Then RuleTests can drop its private copy, and JobTests can stop spelling it out. A shared helper beats leaving each class its own copy, because the seed parameter covers the seeded case too. The default of 1 should match what the parameterless Play.load already uses, but I still need to check that, or the three RuleTests could start from a different board.

In RuleTests, the callers that use the returned blocks keep doing so, and the call that ignores the result stays as it is. In JobTests, the commands that were chained after "press startBtn" (clicks and frames) have to move into a separate Play.run after the helper, in the same order. No new test is needed. The existing tests passing unchanged is the check that behaviour is the same.